When an image object is resized or moved, or when a background image is adjusted, the picture is reloaded at the object's old size. It appears stretched or squashed to the box's previous dimensions. The reloaded image should match the box's new corners, including any aspect-ratio correction, so what users see matches the frame they set.

Right now the reload happens before the new corner values reach eo.DrawPoints. It runs when the object is an image and pointsChanged is set, or when hasBackgroundImage is true and ux is 20 or 80. At that moment ReloadObjectImage receives a width and height from DrawPoints[1] minus DrawPoints[0], and those are still the previous coordinates. The comment there even says it uses the previous corners. Because the aspect-ratio adjustment for KindOfEdit.Image runs later, the reloaded bitmap also misses that correction. I want to keep the same condition and the same call, and move the block to after DrawPoints[0] and DrawPoints[1] get ud, uc and ue. That way the size comes from the corners just stored, after the aspect-ratio step.

It also still runs before editObjects.RemoveAt and Insert. I should check that ReloadObjectImage does not read the list entry at index expecting fresh points, since eo is only written back afterwards. It probably only uses the size it is given. A test should resize an aspect-locked image and check that the reloaded image's width and height equal the new corner difference, not the old one.